The earth map's stage list calls `IsBossStage` and `GetStarCount` on the map entry. The stage ready and stage select screens use different method names for the same checks. The three screens should agree on which stages get boss styling and how many stars a score earns.

In EarthUIControl, each stage button gets its map from GameDB.GetMaps. It decides boss styling through `maps.IsBossStage()`. It works out the star count from `maps.GetStarCount(scoreData.score)`. SelectStageUIControl is also changing, from `IsBoss()` to `isRaidType()`. StageReadyUIControl is changing from `GetStarCount` to `GetStar`. So the plan is to use `isRaidType()` and `GetStar()` everywhere and stop relying on the old names. I am renaming the calls at the call sites rather than adding wrappers, because wrappers would keep two names for the same check.

Other files change too. I should search for any remaining callers of `IsBossStage`, `IsBoss` and `GetStarCount` before I delete them.

Stages with no score entry still get a default struct, so `GetStar` receives a score of zero. A test should check that a zero score gives the same star count on the earth map and on the ready screen. It should also check that the earth map and the select screen mark the same stages as boss stages.